In the REST API client, several small methods store a value in a local variable only to return it on the next line. The clutter makes the code harder to read. Tidy these up so each returns its result directly, with behaviour left exactly as it is.

In this response handler, ExtractResponseDataAsync awaits ReadAsStringAsync with ConfigureAwait(false), puts the string in responseString, and returns it. ConvertResponseData does the same thing with responseObject around SerializationUtils.DeserializeObject<T>, passing m_isDataContractDeserialization. Neither local variable is inspected or logged, so each can be replaced by returning the expression directly. The body is still read on error statuses. The await and ConfigureAwait(false) stay as they are. I keep the async method rather than returning the task directly, so exceptions still surface the same way.

The same pattern turns up in the file-reading helper and in the serialization helpers: JsonConvert.SerializeObject, the DataContractJsonSerializerSettings factory, and the UTF-8 decode inside the using block. In the error-response path I rename the unclear ex1 to errorResponseException. Nothing changes semantically, so the existing tests should still pass. One worth keeping is that a body parsing to null still yields an exception with the default message.